The combat test scene cannot stage lock-on. It has no way to place an enemy that looks like the ones chapters contain, and the player rig lacks the enemy-sensing and lock-on behaviour the real player carries. So nothing about noticing nearby enemies, picking the closest one or locking onto it can be covered by a frame test. I want the scene to be able to spawn realistic enemies and the player to carry the real detection and lock-on setup, so that those paths can be tested.

Right now `CombatScene` builds the player rig: sword detectors, the energy FSM hearing "光剑减能" and "光箭减能", the `attackDirection` variable on the health FSM, then `Controller(rig)`. Nothing on the agent senses enemies. There is also no helper that produces an enemy, so a test would have to assemble one by hand each time and would probably miss a piece the lock-on code relies on.

An enemy needs the shape a chapter gives it. The root sits on `EnemyLayer`, carries an `ObjectIdentity` and has a receiving FSM named "FSM" that accepts "hitaction", which I get with the existing `Receiver`. Under it, a "Body" child holds an `Animator`, a `Seeker` and a trigger `SphereCollider` of radius 0.5 centred one unit up. For the identity, I build `ObjectIdentity.Identity` through `JsonUtility` from the `strAssemblyQualifiedName` string, the way the inspector serializes it. That way the test value matches authored data and doesn't depend on how the type is meant to be constructed in code. The identity is melee by default. Exposing the generic identity helper lets tests pick other kinds.

On the player I add an "EnemyDetect" child with a trigger sphere of radius 5 carrying `EnemyEnterDetect` and `EnemyExitDetect`. I put `FindClosedEnemy` and `PlayerLockControl` on the agent. I still need to check that trigger events actually fire between that sphere and the enemy body, which depends on a rigidbody being present somewhere. The "IdelLeg" hash in `LockState` also gets corrected to "IdleLeg" so lock animations drive the right parameter. Tests should pin down several things. An enemy placed inside 5 units gets picked up and one outside doesn't. Leaving the sphere removes it. With two enemies, the nearer one is chosen. Adding these components must not raise exceptions in the existing combat tests.